Entries in the package list do not show what they should. The left side does not show which package and version it is, the "Rev:" line does not show the revision from the release notes, and the small grey text under it does not show when the package was published. The list should show the package name with its version (for example "elvatia-release-meta 2.0.0"), "Rev: r42" when a revision exists, and the published time. Without these, users cannot tell the entries apart or pick the right one to install.

The package-list entry template in Build_3 binds its name text to "Name", the revision line to "Revision" with a "Rev: {0}" format, and the lower info line to "StatusText". The items in the list are probably PackageDisplayInfo objects, which the test fills with Id, Version and ReleaseNotes. They seem to expose display-ready members instead: a combined Display, a RevisionDisplay taken from the release notes, and a PublishedDisplay. Avalonia does not throw on a binding path that does not resolve, so the entry just renders empty text. The same mismatch shows up across the window's header, warning banner and action card, which are being renamed to AppVersion, CurrentEnvironment, DotNetStatus and PackagesDisabled at the same time.

I could add Name, Revision and StatusText aliases to the item type. But the view is the part that is out of step, and aliases would leave two names for the same value. So I point the three bindings at Display, RevisionDisplay and PublishedDisplay. The lower line now carries a published time rather than a status, so I update the summary and the comment about the hidden "Rev:" label to say so. The HasRevision visibility binding and the StringFormat stay as they are. That way an item without a revision still shows only the published time and no bare label.

A test should open the window and add two entries, one with a revision in its release notes. It should filter down to a single entry, build the ListBox item template for it and assert that both "elvatia-release-meta 2.0.0" and "Rev: r42" appear among the visible text blocks.